The locked-camera movement code in this player script uses names that say the wrong thing. hValue is not a horizontal value and vValue is not vertical: they are the strengths of the first and second direction buttons pressed. sign actually holds the angle that "up" maps to, and diag holds the final facing. The sibling player scripts do the same job under a shared set of names. This script should use those same clear names, so anyone moving between player variants can read and compare them easily. Movement, facing and animation must behave exactly as they do now.

In locked mode, the current update code counts held direction buttons in dCount. The first pressed button writes d1Angle and hValue, and any later one writes d2Angle and vValue, so a third press overwrites the second slot. Up is special. It records 360 instead of 0 while left is held, and that value goes into a local called sign, so averaging with left's 270 gives 315. Afterwards a nudge of (hValue - vValue) * 45 is negated unless sign is 360. When dCount is above 1, diag becomes the average of the two angles plus the nudge. The body is rotated to diag plus cameraLockRotation, and forward speed is the larger of hValue and vValue.

The problem is readability, not behaviour. hValue and vValue suggest horizontal and vertical axes, but they are really "first slot" and "second slot" strengths: up always lands in the first, while right can land in either. sign reads like plus or minus one, yet it holds an angle. The other player scripts already use dInputNum, dInputD1 and dInputD2 for the count and the two slot strengths. Alongside this I am renaming their d1Y, angleCalc and daFinalAngle to upAngle, nudge and finalAngle. Matching all of that here makes the variants line up term for term.

I could pick fresh names that I like better for this file alone. But that keeps the scripts out of step, which is the actual cost today, so I follow the shared vocabulary. I keep every expression, comparison and branch exactly as it is and change only identifiers and the comments that mention them. The comments describing the slots and the walk/run blend get the new names so they stay truthful.

The risky part is hValue's second role. Outside locked mode it is the plain forward input. Up assigns it directly, down assigns its negation, and it then drives mDirection.z, the check for greater than zero, and the tWalk/tRun blend weights of 1 minus the value and the value. Every one of those uses has to become dInputD1, or the unlocked branch would read a stale or undeclared name and fail to compile. The reset of d1Angle and d2Angle, when dInputNum is 0 and the camera offset is "normal", also needs the new count name. So do the mDirection Mathf.Max and the localEulerAngles call, which now use finalAngle. I also check that no new name clashes with an existing field in this class. dInputD1, upAngle, nudge and finalAngle are locals elsewhere, but here that probably still needs a look.

Because this is a rename, any difference in results is a mistake. Integer and float types stay the same: upAngle stays int, and finalAngle is still seeded from d1Angle and replaced only when more than one button is held. Averaging (d1Angle + d2Angle) / 2 keeps whatever integer or float arithmetic it had before, since the operands are unchanged.

A test should pin down the existing outputs. Up at 1.0 with right at 0.5 in locked mode should give 22.5 degrees plus cameraLockRotation. Up with left should give about 315. A single button should give its own angle, and a third button should replace the second slot. In unlocked mode, half input should blend walk and run equally, and holding down should set a negative forward value. Those same cases, run against the sibling scripts, should also agree wherever their logic is meant to match.